Dashboard widgets that are restricted to certain user roles are hidden from the "add widget" list, but anyone can still open them directly through GetKPIView or GetConfig. Those endpoints should refuse a widget the user's role may not see with 403, and return 404 for an unknown id instead of a null result or a crash. Query values given to one GetKPIView request also carry over into later requests that give none; each request should start from the widget's own defaults. Assemblies that only partly load should still contribute the widget types that do load.

Today the controller keeps one cached instance of every KPIData type in Kpis, keyed by full type name. The loader assigns an empty dictionary to Kpis first and then fills it, guarded by an early return when Kpis.Any() is true. GetKPIModal is the only place that checks the user's UserType claim against AllowedUserRoles. GetKPIView returns null for an unknown id. It then works directly on the cached object, so property values set from one request's query stay on that shared instance for the next request. GetConfig indexes Kpis[id] with no check, which throws on a bad id. It also calls GetData and then Dispose on the cached instance itself, so every later caller gets an object that has already been disposed.

I'll pull the role test out of GetKPIModal into a private helper that takes a KPIData. The modal listing, GetKPIView and GetConfig will all use it, so the three can't drift apart. The rule stays the same: the widget is allowed when AllowedUserRoles is empty, contains 0, or contains the user's type. Unknown ids get NotFound() and disallowed ones get a 403 through StatusCode. I could instead clear or reset properties on the shared instance. But a fresh object per request is simpler and also fixes the Dispose problem, so I'll build one with ActivatorUtilities.CreateInstance(_provider, type). The cached dictionary then only describes which widgets exist and serves the modal listing. I still need to confirm that _provider is already injected into the controller, and that the usings for StatusCodes and ActivatorUtilities are present.

For loading, I'll build into a local dictionary and assign Kpis only once it is filled. That way another request never sees a half-built or empty map. Today an empty map passes the Any() guard, so such a request would start a second load. Per assembly, a ReflectionTypeLoadException currently falls into the bare catch and drops every type in that assembly. I'll catch it first and take the non-null entries of ex.Types through the same filter, which keeps concrete KPIData types and skips interfaces and abstract ones. Other exceptions are still swallowed as before.

Edge cases: ids arrive with underscores in place of dots, and that replacement has to happen before the lookup, as it does now. A widget whose constructor needs services now gets them resolved per request. If resolution fails, that request fails with an exception. The cached instance in Kpis is never disposed any more, which is what the listing needs.

The tests should check that a manager-only widget stays out of the modal HTML and that it returns 403 from both GetKPIView and GetConfig. The sales-chart test should request the widget once with From, Months, Cumulative and Region, and then once with no parameters. The second response must show the widget's defaults, which is the " 0 0001-01-01 False" output, and not the earlier North values.